Two geometry helpers in the drawing code use local variables named bottomRight for values that are not bottom-right corners. One is a point at an angle from a rectangle's centre, the other is a size vector. This misleads readers, so the names and returns should be cleaned up without changing behaviour.

The first helper builds a polar vector from medianL and the angle, adds it to rect.Center, and stores the result in bottomRight before returning it. The point is wherever the angle puts it, not a bottom-right corner, so the name is wrong and the temporary adds nothing. I will return rect.Center + v directly. The second helper takes the largest distance from beginPoint to the four corners and builds a square vector of twice that distance. That vector is the size of the result, yet it is also called bottomRight. It is passed as the size argument to VectorRectangle, with beginPoint minus half of it as the origin. I will call it size and return the new VectorRectangle directly.

The arithmetic and argument order stay exactly as they are, so behaviour does not change and no callers need updating. Any existing tests for these two methods should pass unchanged. If tests are missing, one should pin down that the rectangle is centred on beginPoint and has sides of twice the maximum corner distance.